At level start the charging station ignores small power crystals. Players who buy "LanmezaSmallPowerCrystal" find their saved charge cut back as if those crystals had never been bought. Small crystals should count as one vanilla crystal, next to the existing medium (1.75) and large (2.5) weights. The station's filled-crystal count (chargeInt) is also wrong. It shows how many crystals were bought, rounded up, not how many crystals the restored charge fills. So when the saved charge is below the purchase cap, the display overstates it. Both values should match the charge actually restored.

Right now the postfix sets maxCrystals to 5 plus the clamped storage-upgrade level. It then builds crystalTotal from at least two vanilla "Item Power Crystal" purchases, plus medium purchases times 1.75, plus large purchases times 2.5. It multiplies that by energyPerCrystal, read by reflection, and rounds to get purchasedMax. The saved charge is clamped between 0 and the smaller of storageMax and purchasedMax. That clamped value is written to chargeTotal, chargeFloat, the scale fields and the segment count. chargeInt, though, is set to Mathf.CeilToInt(crystalTotal), which is the rounded-up number of crystals bought and has nothing to do with the clamped charge.

There are two separate faults. First, "LanmezaSmallPowerCrystal" purchases never reach crystalTotal, so a player who buys small crystals gets no extra headroom. Second, the old comment already says chargeInt is a crystal count and not energy, but the code derives it from purchases. If the saved charge is low, say 20 energy with several crystals bought, chargeInt still reports the full purchased count. Deriving it from the clamped charge keeps it in line with chargeTotal and the other charge fields that are set from charge.

For the small crystal, I add a StatGetItemsPurchased lookup beside the medium and large ones and add it to crystalTotal at weight 1. I update the comment to list all three weights. I keep small crystals out of the Mathf.Max(2, …) floor on vanilla crystals. That floor stands for the vanilla crystals the player has anyway, and folding small ones into it would let the first small purchases vanish into the minimum. For chargeInt I use Mathf.CeilToInt(charge/(float)multiplier), the number of crystals the restored charge fills, rounded up. The float cast matters, because integer division would truncate before rounding up. I also considered ceil(chargeTotal/100), but multiplier is the unit the rest of the cap is written in. Using it ties chargeInt to the same per-crystal energy.

On edge cases: when the charge sits exactly at purchasedMax, the new chargeInt should usually equal the old value. Rounding purchasedMax can push it slightly above or below a whole-crystal boundary, but the ceiling absorbs small differences like 3.75 against 3.8 crystals. A zero charge now gives chargeInt 0 instead of at least 2. When storage is the binding limit, chargeInt can no longer exceed maxCrystals. The comment's worked example with energyPerCrystal 10 still holds, since small crystals don't appear in it. Whether anything else reads chargeInt and expects the purchase count probably still needs a look.

Tests should keep the existing medium-crystal case unchanged, including its chargeInt field, as proof that the new formula agrees there. A new case should add one small crystal on top with a saved charge of 45 and assert that the charge is no longer cut to the medium-only cap. In other words, placing the station should start with "5 45 ", showing the small crystal raised purchasedMax.